The booking filter that matches chair and dentist calendar resources casts each resource to ICalendarResource even though it already has that type. The casts add noise and probably raise redundant-cast warnings. The code should read cleanly without them, and matching should behave exactly as it does now.

In the matching loop, the code uses reflection to check whether `cr` is a `ChairObject` or a `DentistObject`. It then copies `cr` into a local `ICalendarResource` through an explicit cast before reading `CalendarResourceId`. For plain assignment to compile, `cr` must already be typed as `ICalendarResource` or something that implements it, so the cast converts nothing. Each cast is an identity conversion, which the compiler and analyzers flag as redundant.

The smallest fix is to assign `cr` straight to `c` and `d` and keep the `IsAssignableFrom` checks and the `ChairIds` and `OtherDentistIds` lookups unchanged. I could replace the type checks with pattern matching, but that is a larger restructuring and not what this task asks for. I still need to confirm the declared type of `cr` at its source, since its declaration lies outside these lines. Existing filter tests for chair and dentist resources should pass unchanged, and the build should no longer report these casts.